The path panel tests and the stair tests each carry their own helper for pressing a panel button by its visible text. The path tests' copy is the more capable one. It handles buttons whose label sits inside a layout of their own, and it builds dynamic layouts before walking them. The stair tests' copy only matches a button whose content is a bare label. Keeping two diverging copies means fixes land in one place and not the other. There should be one shared button-pressing helper that handles every button shape and that both test suites use.

Right now the path panel tests define a private Press, plus FindButton, Labels and Children. Press walks the properties panel for a global::UI.CustomButton, reads its private _control field, and looks for any global::UI.Label under that control whose Text matches. It then calls button.Clicked(button) and runs one Eto application iteration. Children yields a panel's Content, calls Create on a DynamicLayout whose Content is still null, yields a container's Controls, and reaches into the private _expandedPanel of global::UI.Expander. The stair host class has a public Press of its own, but its FindButton only accepts a _control that is itself a global::UI.Label, and it gathers children without building dynamic layouts.

The stair version therefore fails on buttons like Bake Curves, Reset Offsets and Reset Slopes. Those hold their label inside a layout rather than directly. The stair version can also miss children of a DynamicLayout that has not been created yet. The path version was written to cover exactly those cases, so the two copies have already drifted apart.

I want a single implementation, and it should live in StairHost. That class already exposes Press publicly, and the path tests can reach it with a using of the Stairs namespace. Moving the stair helper's logic into the path tests instead would turn things around, because the path tests would become the owner of a shared utility. I carry the path version's matching into StairHost's FindButton, so _control is read as any Eto.Forms.Control and searched with Labels. I also add Labels and Children there. Children becomes internal, because the path tests use it in their own Descendants walk. Labels can stay private.

Then I delete the four private helpers from the path tests and point every call at the shared ones. That covers Bake Curves, Reset Offsets, Reset Slopes, Edit Slope, Remove Slope and the wall's Bake, along with Descendants' use of Children. The System.Reflection using in the path test file may no longer be needed once the reflection lives elsewhere. The System.Linq using is still in use by Where, Skip and ToList. I should also check whether anything still needs the HashSet import. The StairHost doc comment gets the wording about a label held directly or in a layout of its own.

There are edge cases to keep in mind. Calling Create on a DynamicLayout from inside an iterator mutates the layout as a side effect of enumeration. That is harmless in tests, but it does happen during Labels traversal too. The seen set guards FindButton against revisiting a control, but Labels has no such guard. It relies on the tree being acyclic beneath a button's content, which holds for ordinary layouts. The Expander child comes from reflection and could be null. Because FindButton checks for null first, that is fine there. Labels would pass the null to Children, though, and I should probably confirm _expandedPanel is always set when a label search goes through an expander. If "Bake" and "Bake Curves" are both present, matching is on exact Text equality, so they stay distinct.

As for tests, the existing path tests should still pass unchanged through StairHost.Press. That pins down that layout-wrapped labels are found. The stair tests exercise the same code for buttons whose content is a plain label, which Labels yields at the top level. A failed lookup still produces a clear assertion naming the missing button text. I should make sure StairHost.Press keeps that message.